The spawner names the component it fetches from a newly spawned racer `mesc`, and it is unclear what that abbreviation means. Anyone reading the setup code has to guess. The name should say plainly what the object is. Spawning behaviour must stay exactly the same.

After spawning a racer, EntitySpawner gets its MoveableEntity component and stores it in a local called `mesc`. If the component exists, the code sets IntelligenceFactor to a random value between minIntelligence and maxIntelligence. It also subscribes EntityRemoved to OnEntityDestroyedEvent. When keepEntitiesPhysics is false, it calls DisableCollisionWithFloorAndRood. All of that logic is fine. The only problem is the cryptic name, which probably belongs to the same cleanup of abbreviated locals going on elsewhere in the project. I'll rename it to `moveableEntity`, which matches the type and is clear without being long.

This is a purely local rename with no change in behaviour. The null check, the random range and the event subscription all stay as they are. I'm leaving DisableCollisionWithFloorAndRood alone even though "Rood" looks odd, because it is declared on MoveableEntity and renaming it would reach other files. No new test is needed. Existing spawn tests, or simply compiling and running a level, should confirm that racers still get their intelligence values and removal callbacks.